In the tutorial, when the dino hits the cactus (jump step) or the bird (crouch steps), the player is revived and the enemy is resent at once. The hit fires before the player's death pose, so the revive is undone. The step should visibly repeat: enemy cleared, player revived shortly after, enemy sent again.

Right now the hit handlers call RevivePlayer and SendEnemy immediately. For the cactus this happens when step is 1, and for the bird when step is 3 or 4. The hit is reported before the player enters its death pose. So the revive runs first, and the death pose then lands on a revived player. The enemy is also repositioned in the same frame, with no pause. My plan is to hide the enemy at once with SetActive(false) and clear txtJump as before. A coroutine then waits one second, revives the player, and sends the same enemy again with its ahead distance. One shared coroutine covers both the cactus and the bird.

A test should hit the cactus after it reaches the ahead trigger and check that it is inactive and txtJump is empty. After one second it should check that the cactus is active again ahead of the player, and that the animator holds no "Die" trigger. A second hit should still count. The same checks apply to the bird.